In the developer command that puts stretch sliders and buttons on the view, the button variables are named the wrong way round. The one called "close" is labelled Reset and zeroes the sliders, and the one called "reset" is labelled Close and tears down the controls. This misleads anyone reading or editing the code. The names should match what each button does, with no change in behaviour.

Right now `_closeButton` has the text "Reset", and its Click handler sets `_horizontalSlider.Value` and `_verticalSlider.Value` to 0 and then calls `SetSettings()`. `_resetButton` has the text "Close", and its handler unhooks `RhinoView.Modified` from `OnViewModified` and calls `_doc.ViewUserInterface.RemoveByGroupId(Id)`. The comments above each button already say which is which, and that is the tell that the names are swapped. Nothing is broken at runtime, but the next person to change "the close button" will edit the wrong one. I could change the labels and handlers to fit the names, but the labels and the comments describe the intended behaviour, so I'll swap the identifiers instead.

The rename has to reach the declarations, both `Click +=` hookups and the `doc.ViewUserInterface.Add` calls. At the point of adding, I'll also swap the order of the two Add calls so that the reset button is still added first and the close button second, exactly as before. Add order may affect layout or tab order, so keeping it avoids any visible change. These are locals, so nothing outside this method should be affected, though a quick search for other uses is worthwhile. There's little to test beyond a manual check: Reset still zeroes both sliders and keeps the controls up, and Close still removes them and stops later view changes from stretching anything.